The layout helpers in `EditorUtils.GUITools.DragFieldTools` have names that hide what they do. `ReserveRect` and `ReserveInlineRect` sound like one-off rect queries. `InitializeLayout` and `EndFieldGroup` do not read as their closing partners. In practice these calls open and close horizontal and vertical layout groups, and each must be paired. Because the names hide that pairing, editor code is easy to misread and easy to unbalance. The public methods should be named `BeginHorizontal`/`EndHorizontal` and `BeginVertical`/`EndVertical`, in the Unity style, and every caller should use those names.

Today `DragFieldTools` exposes `ReserveRect` with four overloads, `ReserveInlineRect` with four more, and the closers `InitializeLayout` and `EndFieldGroup`. Each one forwards to a matching `...Forward` method that calls into `ButtonDrawer`. The editor pages use them as group brackets. The map-page selector, for instance, opens each row of toggle buttons with `ReserveRect` and closes it with `InitializeLayout`. Each settings, joysticks, maps and element-identifiers page wraps its contents in `ReserveInlineRect(mapIndentStyle)` … `EndFieldGroup()`. A comment in that code even has to explain the row pairing. That tells me the names are the problem: nothing in `InitializeLayout` suggests it ends what `ReserveRect` began.

I plan to rename the public methods and their `...Forward` counterparts to the Begin/End Horizontal/Vertical pairs. I will leave signatures and forwarding targets alone, so this stays a pure rename. I prefer that over adding new names as aliases next to the old ones. Two spellings for one bracket would keep the confusion alive.

In this file the internal wrappers, namely `GetLastRect`, `GetDefaultRect`, `GetRectWithOptions`, `ResetLayoutState`, `ResetLayoutCache`, `GetStyleRect` and `GetRectForStyle`, only need their call targets updated. Their own names and doc comments still describe "reserving" or "resetting", and they probably deserve a separate look. Renaming them now would widen the change to every one of their callers.

Other things have to move with this. Every call site across the editor code needs updating, including the comment about rows that names the old methods. A compile pass will catch any site I miss, since the old names will no longer exist. For testing, the build should succeed with no references to the old names. The editor pages should also draw exactly as before. Every Begin should still have its matching End, because an unbalanced group makes Unity raise layout errors.